When fetching the mail list fails because the server cannot be reached, a later successful fetch must still credit each mail's gold exactly once, save it, and delete the mails. Today a failed attempt can probably leave state behind that causes gold to be counted more than once, inflating the player's balance.

Today requestGetMailList on NetWorkManager fetches the mails, adds each one's gold, saves, and deletes them. The existing test only covers the happy path. The risky case is a fetch that fails first and is then retried. If a WebException is thrown partway through, something left over from the failed call could probably be replayed by the next successful call. That could be a pending callback, an accumulator or a queued credit, and it would add the same mail's gold twice. I still need to trace where the gold is added to confirm which piece of state survives. The fix should make the credit happen only from a completed response, with nothing carried over from a failed attempt.

The test should reproduce this. I point MadDaeriRest serverUrl at an unreachable address and assert that requestGetMailList throws WebException. Then I restore s_Url and run the request again. The test must pin down that the final gold equals the plain sum of the two mails (300 and 200), that this total is saved, and that the mails are deleted. I rename the test so the "once" requirement is explicit.